The RoundTests setup does not clear the rewards queued to be shown from earlier runs. Rewards left over from one test can carry into the next and make results depend on test order. Each round test should start with no pending rewards.

The RoundTests setup already resets most global state before each test. It restores an empty Profile, creates a fresh pilot named "Ace", buys an Md500, and destroys every helicopter left in PlayerFactory.HelicoptersInScene. It does not touch the queue of rewards waiting to be displayed. That queue probably lives in static state, so rewards earned in one round test survive into the next. They could then pop up or change the assertions there.

I plan to call RewardHelper.ClearRewardsToShow(), from Assets.Scripts.World.Players.Rewards, in the same setup block, alongside the other resets and before the helicopter cleanup. I'd rather use the existing clear call than reach into the reward collection from the test, because the helper keeps any internal bookkeeping consistent. I still need to check that ClearRewardsToShow is public and safe to call when nothing is queued. A test that checks round rewards should pin down that it sees only the rewards from its own round.